On devices set to a locale that writes decimals with a comma, such as German or French, the scout result screen reads the "again" button's coordinates from a text resource wrongly. It then places the button in the wrong spot or throws. Parsing should behave the same whatever the device's regional settings.

In ScoutResultManager, the AgainButton's localPosition is built from `float.Parse(point[0])` and `float.Parse(point[1])`, where `point` comes from a resource file. The one-argument `float.Parse` uses the current thread culture. The data files are authored with a dot as the decimal separator. On a comma-decimal culture, a value like "12.5" fails or, with group separators, quietly comes out as the wrong number. The fix is to pass `CultureInfo.InvariantCulture` to both calls and add the `System.Globalization` using. I prefer this to setting the thread culture globally because it is local and explicit. It also matches the same edit I'm making in BattleManager, ShopControl, ProfileControl and other callers.

Integer-only values parse the same either way. Only the fractional ones exposed the bug. It is probably worth grepping the whole project for any remaining single-argument `float.Parse` calls. A test should run with CurrentCulture set to de-DE, parse "12.5,-3.25", and assert the button lands at exactly (12.5, -3.25, 0).